In the data grid's single row-detail mode, clicking a row to expand it does not reliably count as a change. The detail may not appear, and OnRowDetailChanged may not fire. Clicking a row should show its detail, close any other open detail, and raise the change event each time a row opens.

In the method that sets a row's expanded state, the Single-mode branch assigns `changed` from a fresh check: it is true when `_expandedRowKeys` does not hold exactly one key or does not contain this key. Then it clears the set and adds the key. That plain assignment throws away whatever `changed` already held from the code before the branch. If no other row is open and that earlier code already added the key, the set now holds exactly that key. The check then reports false, and the expansion is probably treated as a no-op, with no event and perhaps no re-render. I want to OR the Single-mode check into `changed` instead, so a change found earlier survives and replacing another row still counts. I prefer this to restructuring the earlier bookkeeping, because the earlier path is shared with Multiple mode. I still need to check that OR-ing cannot report a change when the same already-open row is expanded again.

The test uses Single mode with ExpandRowDetailOnClick. It clicks the Kettle cell and then the Lamp cell. It checks that only the clicked row's detail is rendered each time. It also checks that OnRowDetailChanged records exactly "Kettle:True" and then "Lamp:True". That pins down that the first expansion fires, and that the implicit collapse of Kettle raises no separate event.